The damage-look enum has renamed members: "Intact" is now "Whole" and "OnFire" is now "Burning". This component that drives a damaged structure's smoke, flames and glow still uses the old names, so it no longer builds. It needs to follow the new names and keep showing damage exactly as it does today.

Every CheckSeconds this component works out the wanted look. It starts at DamageLook.Intact and asks DamageLookRules.Of for a look based on the health fraction, but only while the structure stands and MaxHealth is above zero. Apply then turns smoke and flames off when the look is intact or the camera is far away. Otherwise it builds the effects if needed and always emits smoke. Flames and the glow light come on only for the on-fire look, and the smoke rate is 11 when burning and 6 otherwise. The enum's members now carry different names, so the references to Intact and OnFire break.

The fix is a plain rename at each use, with no change in behavior. I am not adding aliases on the enum, because two names for one value would only confuse readers. The default for a fallen structure or one with zero MaxHealth stays the no-damage look. The thresholds inside DamageLookRules.Of and any other users of the enum still need a look. A test should pin down that the burning look enables flames and the glow at rate 11, and that the whole look, or a far camera, turns everything off.